The parameter name of `GetMenuMacros` is misspelled as `dbMenuMacroCollction` in the base method and in every override across the customization classes. This makes the code harder to read and search. Correct the spelling everywhere so the name reads consistently, with no change in behavior.

Today `GetMenuMacros` takes a `Collection<MenuMacro>` named `dbMenuMacroCollction`. The base `virtual` version adds the element's own macro when both the collection and the macro are non-null. The container overrides return early on a null collection and otherwise recurse into each non-null child item, using either an explicit null check or `?.`. One override adds `MenuMacroReference` directly. The typo is purely cosmetic, but it sits in a virtual method's signature and is repeated in every override, so it spreads to anyone who reads or extends these classes.

I rename the parameter to `dbMenuMacroCollection` in the base method and in each override, including its uses in the null checks, the `Add` calls and the recursive calls. Nothing else changes. Parameter names do not affect overriding in C#. They do matter for named arguments, though, so I'll search the project for any call that passes `dbMenuMacroCollction:` by name, which would break. No new test is needed; the existing macro-collection behavior should stay exactly as it is.